Adding a room to a zone from the room item list window is broken. The room search in AddRoomToZone depends on a small holder for its query and on two one-argument blocks that do not exist in the window class yet, so the search cannot build or run. It should give back a room's ID and find the room that matches the query's current row, so rooms can be added to zones again.

The window class currently ends after a method that returns NIL. The pieces that AddRoomToZone's search probably expects are missing, so that search has nothing to evaluate. I will add them as nested classes under the names the caller probably already uses, which are bt, ap and aq; those names are unclear, but I keep them so the call sites still match. ap returns the ID ivar of its argument. aq compares its argument's ID with the query's "id" field. I also need the Torvoza.Galtenix.Library import, which is probably where SQLQuery comes from.

I have aq read the query through the bt holder rather than keep its own copy of the query. That way the block always sees whatever query and row the holder points to at eval time, even if the caller changes it after building the block. Both blocks are built with base(1) and read only argument 0. I still need to check that AddRoomToZone creates them that way.

There are edge cases. An object with no ID ivar will make IVarGet fail. On EOF, FieldGetByName("id") will probably return NIL, and the comparison then relies on usual equality. A test should check three things: ap returns the room's ID, aq is true only for the room whose ID matches the current row, and aq follows the row as the query moves.